Layer numbers are hard-coded as bare integers across the scripts, for example 9 and 17 for the dream and death camera layers in the blob shadow code. That makes it hard to tell what each one means, and easy to get one wrong. Each layer should be referred to by a readable name, and the game's behaviour should not change.

Right now BlobShadow's _DimensionChange sets gameObject.layer to 9 when the new dimension is red and to 17 otherwise. It then sets the Projector's ignoreLayers to everything except that same layer, using ~(1 << n). The trailing comments only repeat 9 and 17 without saying what they mean. The same pattern shows up elsewhere: layer 2 in DimensionSpecificCameraCollider and in CameraControl's camera-blocking raycast, and layer 22 as land in BrontoLandingAnimator. I'm introducing one shared set of named layer constants (CameraDream, CameraDeath, IgnoreRaycast, Land) and using them at each site. The values have to stay identical, so the mask expressions keep their shift-and-invert shape. Since these are compile-time constants, there is no per-call string-to-layer lookup.

BlobShadow also has an empty explicit constructor. MonoBehaviours shouldn't define one, and this one does nothing, so I'm dropping it. I'll leave the old "layer 9"/"layer 17" comments alone. A test should pin down that the red dimension still produces layer 9 with ignoreLayers equal to ~(1<<9), and that other dimensions produce 17 with ~(1<<17).